In the weapon damage code, several small helpers put their final result into a local variable and return it on the very next line, and the variable adds nothing. This happens in the armor multiplier calculation, in GetModifiedBaseAttribute, and in GetArmorResistanceReductionMultiplier. It is noise that linters flag. The helpers should return their expressions directly, and every damage result must stay exactly as it is today.

Right now the armor coefficient helper computes multiplierA divided by multiplierB, divides that by 100, stores it in armorMultiplier, and returns it. GetModifiedBaseAttribute stores the result of CharacterAttributesDataProvider.Get in baseAttribute before returning it. GetArmorResistanceReductionMultiplier multiplies armorReductionMultiplier by resistReductionMultiplier into reductionMultiplier and returns that. None of these locals is read anywhere else, so I can return each expression in place. The arithmetic and the order of operations stay the same: the division by 100 still comes after the quotient. Float results do not change, because naming an intermediate never changes the value.

I am leaving the other locals alone, such as multiplierA, multiplierB and resistReductionMultiplier. They split a formula into steps the comments describe, and they still read well. I am also keeping the explanatory comments, like the 0.5 × 0.8 = 0.4 stacking example. Nothing outside these methods has to change, because their signatures stay the same. If there are damage tests, they should pin the worked example: x=100, y=1, z=100 with armor 100 gives 0.5. They should also pin the multiplicative stacking of armor and resistance.